The message display code reads a message's Style value with raw hex literals (0x01, 0x10, 0x0100 and so on), with the Win32 MB_* names only in comments. The message table elsewhere builds those same Style values from literals. Nothing ties the two sides together, so a typo on either side would compile and quietly show the wrong buttons, icon or default button. I want both the table and the display code to use the MB_* names directly, so the compiler checks them. The dialogs users see must not change at all.

Today the display routine splits msgInfo.Style into three nibbles and switches on each one as a uint against bare literals. In the low nibble, 0x01 gives OKCancel, 0x02 and 0x06 both give AbortRetryIgnore, 0x03 gives YesNoCancel, 0x04 gives YesNo, 0x05 gives RetryCancel, and anything else gives OK. In the second nibble, 0x10 gives Error, 0x20 Question, 0x30 Warning, and 0x40 or anything unlisted gives Information. In the third nibble, 0x0100 and 0x0200 give Button2 and Button3, and anything else gives Button1. The meaning of each value lives only in comments.

The message table in the other file builds Style by OR-ing literals such as 0x00000001 with 0x00000020. So the producer and the consumer repeat the same magic numbers independently. The fix is one named set of flags that both sides use: a MsgStyle enum whose members carry the Win32 names. Each switch then casts the masked value to MsgStyle and uses members as case labels. The table writes (int)(MsgStyle.MB_OKCANCEL | MsgStyle.MB_ICONQUESTION) and similar. This matches the other files in this pass, which replace ReportType 1/2/3, ItemType 2, OrderType 2 and SumPeriodType 0 with named enum members.

I considered plain const fields instead of an enum. A flags-style enum reads better in the OR expressions, and the other conversions in this pass also use enums, so I stay consistent.

There is one constraint with aliases. Win32 gives several names to one value: MB_ICONHAND, MB_ICONSTOP and MB_ICONERROR are all 0x10, MB_ICONWARNING and MB_ICONEXCLAMATION are both 0x30, and MB_ICONASTERISK equals MB_ICONINFORMATION. Two case labels with the same constant value will not compile. So each case uses a single member (MB_ICONERROR, MB_ICONEXCLAMATION, MB_ICONINFORMATION) and names the aliases in a comment. The table already uses MB_ICONWARNING in its comments and now writes the same value under whatever name the enum provides.

Behaviour must stay the same, and several details need care. The `default:` that falls through to the Information case has to keep its placement, so unlisted icon values such as 0x50 still show Information. The MB_CANCELTRYCONTINUE case must keep sharing the AbortRetryIgnore branch, because MessageBox has no such button set. The default-button switch still has no entry for a fourth default button, so 0x0300 keeps falling to Button1. Casting an out-of-range int to the enum is legal in C#, so unexpected nibbles still reach `default`. The masks stay as literals, and Style is an int. The third nibble mask covers 0xF00, and MB_DEFBUTTON2 must be 0x100 and MB_DEFBUTTON3 0x200, or the mapping breaks silently. The enum values have to match the old literals exactly: 0x00 through 0x06 for the button sets, 0x10 to 0x40 for the icons, and 0x100 and 0x200 for the default buttons. I also need to check every other place that builds or reads Style and move it to the enum, including the rest of the message table.

A test should first pin the enum values to those Win32 constants. It should then feed composite styles through the mapping. For example, 0x0121 should give OKCancel, Question and Button2. The MB_OK | MB_ICONINFORMATION style used by normal messages should give OK with Information. Error messages use MB_OK plus the warning icon and should give OK with Warning. A low nibble of 0x06 should give AbortRetryIgnore, an icon nibble of 0 should give Information, and a default-button nibble of 0x300 should give Button1.